The "full repair" button in the shipyard gives the discount away too freely. The discount shown on the price label is paid back before the repair runs, even when the player cannot afford the whole repair and only part of the ship gets fixed. Partial repairs therefore come out cheaper than they should. The discount should apply only when the player can actually pay for the full repair at the discounted price.

Right now the price label code computes `discount = Discount(repairGold)` and keeps it in a field. `DoFullRepair` then calls `Player.AddGold(discount)` whenever `!forFree`. After that it loops, charging each unit of hull, sails and guns at full price until a repair call returns false or `tries` runs out. The refund is unconditional. A player short of gold still gets the discount credited, and it then pays for extra units of a repair that never completes. The field can also be stale, since it is only set when the label is refreshed.

I will recompute the price inside `DoFullRepair` with `CalcGoldForFullRepair()`. The refund of `Discount(price)` should happen only when `Player.GetGold() + Discount(price) >= price`, which means the discounted full repair is affordable. The existing loop stays as it is. Given enough gold it charges the full price, so the net cost is the price minus the discount. Short of gold, it repairs what full-price units allow, with no refund. The `forFree` path skips the refund as before. The label still uses the field, and its comment no longer fits, so I drop it. I also drop the unused `RVIL` alias. `Mission_UI.MessageBoxNoTranslate` gets an explicit `new Mission_UI.BoolCallable(...)` here, as in the sell, recycle and ship-plans screens, and other callers probably need checking too. Tests should pin down two cases. With enough gold, the net cost equals the price minus the discount. Short of gold, no discount is credited.